Two in-game tutorial bugs need fixing. The "no space in bag" prompt appears whenever an inventory change leaves a free slot, which is backwards: it should appear only when the bag is full. Separately, the kennel coroutine can throw if the lesson is reset or finished while the kennel animates.

In InstanceOnOnInventoryItemsChange the handler calls OnNoSpaceInBag when IsHaveEmptySlotInInventory returns true. That is the wrong way round: the player is told the bag is full exactly when it isn't, and gets no prompt when it is. I'll negate the condition so the prompt fires only when no empty slot remains. A test should cover both cases: an item change that leaves a free slot, where the prompt must not appear, and one that fills the last slot, where it must.

In the kennel coroutine, the wait loop yields each frame until the animation ends. It then calls SetKey with currentTutorial.type, moving the lesson to SECOND_STAGE. If the lesson was reset or completed during that wait, currentTutorial is null and this throws. The simplest fix is to leave the coroutine quietly when currentTutorial is null after the wait. There is then no current lesson to move to SECOND_STAGE, so skipping that step is right.

One thing still needs a look: whether the tutorial can change to a different lesson during the wait, rather than to null. In that case the SECOND_STAGE key would be set on the wrong lesson. The null check doesn't cover that, and a test should cover clearing the tutorial mid-animation.